The background box on each menu screen (pause, main menu, game over, level mode, level select, settings) hardcodes its size as 1024×768. That literal repeats in every controller, so any change to the reference resolution has to be made by hand in each one. The background should follow the resolution the GUI is designed against.

In the pause controller's OnGUI, the paused branch sets Time.timeScale to 0 and then draws a full-screen GUI.Box at Rect(0, 0, 1024, 768) with bgLayerStyle. The button rects after it are absolute coordinates in that same design space. The 1024 and 768 are probably the same reference size the class already holds as originalWidth and originalHeight, likely the values used to scale the GUI matrix. I still need to confirm those fields exist in this class and in each sibling controller. If they hold different numbers, this swap changes what is drawn instead of just cleaning it up.

I will use those existing fields rather than Screen.width and Screen.height. The box is drawn in design space, and using the real screen size would over-scale it if a matrix is applied. The same one-line change is needed in the main menu, game over, level mode, level, and settings controllers. The player controller has a parallel cleanup that replaces a hardcoded magazine size of 30 with maxBulletsPerMagzine. A check should confirm the pause background still covers the whole screen at the reference resolution and at one other aspect ratio.